On the new MCF invoice form, every time the window becomes active again (after a message box closes, after a picker returns, or after the user switches back from another window) part of the form's setup runs again. The sales combo refills, the totals boxes are restyled, print preview and the commission choice are reset, and the user's in-progress entries get overwritten. The form should be set up once, on its first activation, and after that keep whatever the user has entered.

Today frmInvoiceMCFNew_Activated writes a log line and then runs most of its body on every activation. Only AddColumns and Clear_Controls sit behind blnActivatedInitDone. The theme, fill_comboSales, the txtTotal enable and ReadOnly settings, the chkPrintPreview reset and the cmbComm rebuild, which clears the items, adds "Rate" and so on, all run again each time. Activated fires whenever the form regains focus, so any message box or picker opened from the form wipes those choices. The comments even say the cmbComm clear exists only because the method re-runs.

Moving the guard to the top is simpler than adding more flags around individual blocks. Right after the start log I check blnActivatedInitDone, return if it is set, and otherwise set it and run everything once. AddColumns and Clear_Controls then no longer need their own inner check. I set the flag before the work rather than after, so a message box raised during setup, which itself changes activation, cannot re-enter and run the setup twice. The cost is that a setup step that throws is never retried. I'll leave the "End" logging and the catch as they are. The early return skips the end log on later activations, and that is acceptable.

The comments that say "on each activation" need updating to "first activation", and the explanation on the cmbComm clear has to be reworded. I should also check whether anything elsewhere relies on re-activation to refresh, such as the sales list after a new salesman is added, and probably nothing does. A test should open the form, change the commission choice and a total, show and close a message box, and confirm the values survive and the combo has no duplicate items.